Compound filter expressions that mix the ")&(" and ")|(" operators split in the wrong order. Whenever an OR joint comes before an AND joint, the AND is still split first. One other case, a token that fills a whole parenthesised group, rewrites the expression to a leftover "{0}" placeholder when it should become empty. Mixed expressions should be split left to right so they evaluate as written.

In both parsing routines I look up indexMa2b with IndexOf(")&(") and indexMo2o with IndexOf(")|("). The branch that follows appears to give the AND joint priority whenever one exists, wherever it sits. So for "(a)|(b)&(c)" the split happens at the later ")&(" and the grouping comes out wrong. The smallest fix that keeps the existing branches is to clear indexMa2b to -1 when indexMo2o is not -1 and comes before it. That way the operator that appears first decides the split. I add the same guard to both routines, because they share this logic. I keep the original order when only AND is present, or when AND comes first. When the OR index is -1 the guard does nothing, so expressions with only AND behave as before.

In the token-replacement loop, a token that fills a whole parenthesised group (bounded by '(' or the start on the left, and ')' or the end on the right) currently sets expression to "{0}". I change that to the empty string. Whatever consumes that result afterwards still needs a look, to confirm it handles an empty expression. Tests should cover "(a)|(b)&(c)", "(a)&(b)|(c)", expressions with only AND or only OR, and a single whole-group token.